When building the default INI file fails, either because the earlier step did not succeed or because writing the INI throws, the wait cursor stays on screen. The user then sees a busy application that is not busy. The wait cursor should always be cleared when the buildDefaultIni action finishes, whatever the outcome.

In the buildDefaultIni case, the code sets a wait cursor earlier on. If doProceed is false, it logs an abort and breaks out of the case without touching Mouse.OverrideCursor, so the cursor stays stuck. On the normal path, it calls IniBuilder.WriteDefaultIni and only then resets the cursor. If the write throws, for example on a bad path or a file access problem, the reset never runs. I will clear the cursor before breaking in the abort branch, and put the WriteDefaultIni call in a try/finally that resets the cursor in the finally block. That way any exception still propagates, and catching it here would wrongly hide the failure.

One catch: a failed write still falls through to the "ended successfully" trace even when doProceed comes back false. That is worth a later look, but this change is about the cursor. Any test should confirm that the cursor override is cleared on the abort path, on the exception path and on the success path.